After the player dies and respawns, a second death costs a life almost at once instead of waiting out the usual death delay first. Each death should run the full delay before lives drop, however many deaths came before it.

When the player's health hits zero, the controller counts up `deadTime` and, once it passes a threshold, takes a life and respawns. The respawn path restores `playerStats.health` to `maxHealth` and clears `flags.isDead`, `jumping` and `jumpAttacking`, but it never clears `deadTime`. So the timer carries its old value into the next life. On the next death it is probably already past the threshold, and lives drop on the very next frame. The fix is to zero `deadTime` in the same respawn block, next to the other state that is reset there. That keeps all per-life state reset in one place. Resetting the timer when death starts would also work, but it would split the reset logic across two places.

To test this I extend the existing blade-death test. First I set health to 0 and run about two seconds so the first respawn happens, and check that `lives` is 2. Then the blade kills the player again. I assert the death animation and the death sound as before. After one more 0.1-second frame, `lives` must still be 2. That catches the stale timer.